After changing the favourite competition in the popup and opening it again, the popup still shows the old favourite as current. Reopening the popup should reflect the favourite the user last chose. A change that throws should not leave the loading indicator on.

Today NavigateChangeFavCompetition sends Model.FavoriteCompetitonId to the popup through SetChangeFavoriteCompetition. When the user picks a new favourite, the popup writes it to Settings.UserInfo.FavoriteCompetitionId, and the model value here probably never gets updated. So the id sent on the next open is stale. On top of that, the popup's Set only stores the incoming id while the list is still null, which happens on the first call only. Later opens keep the old stored id even if a fresh one arrives.

My fix is to send Settings.UserInfo.FavoriteCompetitionId, falling back to Model.FavoriteCompetitonId when it is null. That avoids wiring a separate update back into this model. In Set, I assign the id before the null-list check so it refreshes on every call, and I fix its doc comment to match. I also move the SetLoading false message into a finally block, because after an exception the popup still navigates back. A test should pick a favourite, reopen the popup, and check the new id arrives. A second test should make the change throw and check loading is still turned off.